Whether a dialog's close button shows is meant to be one setting that applies to every dialog. Today the flag is kept separately for each dialog type, so setting it when opening one kind of dialog does not affect another. For example, the insufficient-coins dialog from the gym can open without its close button. Players should always be able to dismiss it.

`DialogListener<T>` is a generic MonoBehaviour, and its statics, `descriptionText`, `enableCloseButton` and the `AlertDialogConfirmButtonClicked` event, are declared inside the generic class. In C# every closed type such as `DialogListener<InsufficientAmountDialogListener>` gets its own copy of those statics. The class comment says each dialog type's texts and event are its own, and that is correct for them. For `enableCloseButton` it is the cause of the bug: setting it through one dialog type leaves every other type's copy unchanged. I think `Start` uses that flag to show or hide `closeButton`, but I still need to check. I could make every opener set the flag on each dialog type, but that is easy to miss and spreads the fix across many places.

Instead I'll add a non-generic `DialogListener` base class. It holds `enableCloseButton`, the `closeButton` field and `closeButtonClicked`, none of which depend on `T`. `DialogListener<T>` then derives from it and keeps `descriptionText`, the event and `descriptionLabel`. `closeButton` keeps its name, so serialized inspector references should survive moving it to the base class. The button callbacks wired to `closeButtonClicked` should probably still resolve, but I'll check them. A test should open the insufficient-amount dialog from the gym and assert that its `closeButton` is active.